When a dialogue has no birth date, it is derived from the patient's national identity number (FNR). Today the century is always taken as 19, so patients born in 2000 or later, or in the 1800s, get the wrong birth date. The century should come out right.

Right now, when PatientBirthDate is DateTime.MinValue, the code builds a date string from the ddMMyy positions of PatientIdent and always prefixes the year with "19". The existing comment even says so. That holds only for people born in the 1900s. Anyone born from 2000 onward gets a date a hundred years too early, which throws off anything that depends on age. The FNR's individual number, positions 6 to 8, read together with the two year digits, fixes the century. So I parse yy and the individual number. An individual number from 500 to 749 with yy of 54 or more means 18xx. An individual number of 500 or more with yy of 39 or less means 20xx. Everything else stays 19xx.

If the ident is shorter than 9 characters, or either piece fails to parse, I fall back to "19", which is today's behaviour. The day and month parts stay as they are. I also update the comment. Tests should cover one ident for each century, the boundary values 500, 749, yy 39 and yy 54, and a short or non-numeric ident that falls back to 19.